The V9VIP test fixture for the 006 site cannot serve the site. It launches xsp4, and xsp4 does not start on the Mono installed here, so every test that uses the fixture fails before any request is made. The site has to be hosted in some other way that works on this Mono. Each call also waits about fifteen seconds for the SQL Server connection to 127.0.0.1, where nothing listens, to time out, so the suite runs far too slowly. These calls should reach that same failure in about a second. The shipped Config.xml should otherwise stay as it is.

Today the fixture copies the 006 site to a temp folder: the markup, Web.config, Config.xml and the bin DLLs. It picks a free loopback port by binding a TcpListener to port 0 and then starts xsp4 with --port, --address 127.0.0.1, --root and --nonstop. It polls BWV9Service.asmx?wsdl until the site answers. Dispose kills the process and deletes the folder. On this Mono, xsp4 never starts, so the polling never succeeds and the whole class fails.

The POSService tests already solve this with a small ASP.NET host program, AspNetHost, run under mono with --port and --root. I'll do the same here. I'll run mono on AspNetHost.exe from the test's own base directory rather than xsp4. That means AspNetHost.exe has to be copied next to the test assembly, so the test project probably needs a reference to that stub, and that still needs a look. The host takes no --address or --nonstop, so I'll drop both. I'll keep MONO_IOMAP=all and the redirected output that gets drained. I'll put the paths in quotes in case the temp directory contains spaces. I'll also rename the xsp field to server, since it no longer holds xsp.

The slowness comes from the database. Config.xml points SQL Server at 127.0.0.1 with nothing listening there, and each request waits out the default connect timeout. The POSService fixture adds ";Connect Timeout=1" to its connection data. I want to change the shipped Config.xml as little as possible, so I'll only rewrite the Password element in the copied file. I'll set it to the encrypted value of "sa;Connect Timeout=1", using the same DataUtility.DEncrypt the site uses. This works only if the site builds its connection string by appending the decrypted password as the last part. That is probably true, but I should check how the site assembles the string. If it isn't last, the timeout would never take effect, or the string would break.

I'll keep the XDocument edit limited to the temp copy, so the source tree stays untouched. Since I use doc.Root.Element("Password"), a missing element would throw and fail the fixture loudly, which is better than quietly running slow. Dispose keeps its HasExited check and the InvalidOperationException guard.

The existing tests cover the behaviour. The WSDL has to load through the new host, and every database-bound call still has to reach the same connection-failure boundary. The only difference the tests should notice is speed: each call should take about a second instead of fifteen.